Processing a revalidation report fails when one of its entries refers to a key, by group and UID, that has no matching local electronic key. Instead, unknown keys should be skipped, so the remaining entries in the report still get their revalidated-key notifications stored.

For each report entry, the loop builds a notification and immediately dereferences the result of keysService.GetElectronicKeyByCLIQOIdentity(systemId, report.Group, report.UID) to get its ID. When the lookup finds nothing, presumably returning null, this throws. The entry's notification is never created, and the rest of the report is abandoned. Such keys can probably appear when the remote system knows about keys that were never imported or were removed locally. I'll store the lookup result, check it for null, and use continue to skip that entry. Skipping seems better than throwing or writing a notification with no key, because there is nothing meaningful to link the notification to.

I leave the nRevalidatedKeys > 0 condition alone. That count probably reflects the keys in the report rather than the notifications actually created, so the message can still be sent when every entry was skipped. The comment needs to say that honestly. I should check how nRevalidatedKeys is computed. A test should feed a report that mixes known and unknown keys. It should then check that no exception occurs, that only the known keys get notifications, and that the message is still sent.